When the upload dialog is opened without the page setting a file pattern, the dialog's null pattern replaces the upload form's own image filter. The form then accepts any file type, a text file included, instead of images only. Unless a page sets its own pattern, the dialog should keep the form's filter.

FileUploadDialog builds its FileUploadControl with an object initializer. That initializer copies AddButtonText, StartUploadButtonText, CancelUploadButtonText, AcceptFileRegEx, InvalidFileTypeText and InstructionText straight from the dialog's fields, and those fields are null unless the page sets them. AddSuccessText and AddFailedText already use a null-coalescing fallback to the control's own value, so a page that sets nothing keeps the control's defaults. AcceptFileRegEx has no such fallback, so the control's default image pattern is overwritten with null. The cause is that AcceptFileRegEx is a plain assignment when it needs a guarded one.

I'll take AcceptFileRegEx out of the initializer and give it the same `?? fileUploadControl.AcceptFileRegEx` fallback. I'll also update the class comment and the inline comment, since the pattern is no longer passed unchanged. The other texts keep being passed as they are; this change leaves them alone. A test loads a default FileUploadDialog and evaluates the generated config's acceptFileTypes. It should check that the filter matches pin.PNG, which also pins case-insensitivity, and rejects notes.txt.